The shared helper that every record type calls to read and write bytes on a stream has an unclear name, so calls like the ones in the VU timestamp reader are hard to follow. It should have a descriptive name, with no change in behavior.

The static class 뎜 in namespace 덷 holds the byte-level helpers, all overloads of 덷. They read a single byte or a wider integer value, or a fixed-length array, from a Stream, write an array with a given length, compare two arrays (used for the SHA1 hash checks), and turn a byte array into a string. This timestamp type uses it to read four bytes and build a big-endian uint, and Write passes GetBytes() straight to it. The class name says nothing about its job. I am renaming it to RecordStreamHelper and leaving the method names and signatures alone, so this stays a pure rename and every overload resolves as it does now.

Every call site has to move with it. That includes the fully qualified global::덷 calls and the using VuReader aliases, and probably some files I still need to look at. A field called 뎜 in namespace 돎 is a separate member and keeps its name. A test should confirm the solution builds and that decoding still works the same way, for example that bytes 00 01 00 00 still give 65536 seconds.